When a mail is opened from the community menu before the menu exists, the menu gets created but the pop window is never set up and the stored counts are never applied, unlike when the menu already exists. Also, if creation yields no menu, the callback crashes instead of cleanly giving up. Both paths should behave the same.

Today the create callback passes the new menu to on_created_menu and then calls ShowMail, and stops there. The already-created path also calls SetUpPopWindow(true) on SubMenuManager and show_initialize, so the two paths give different results. on_created_menu has a second problem: it calls RegisterCloseEvent on this.menu before its null check. If the menu comes back null, that call fails before isAwake can be reset. After that, the callback's own ShowMail would also dereference null.

I'm moving RegisterCloseEvent after the null check and adding an early return there. In the callback I bail out when this.menu is null, then follow ShowMail with SetUpPopWindow(true) and show_initialize to match the other path. I'd rather call those existing steps here than change SetActive, since the comment names them as the missing pieces. Tests should check that the pop window and counts are applied on first creation, and that a null menu leaves isAwake false without throwing.